Across the selection accessor classes and related helpers, many methods put a value into a temporary local (often named `result`, `a`, `t` or `content`) only to return it on the next line. This pattern shows up in getters, factory methods and at the end of longer methods. It adds noise and makes simple accessors look more complex than they are. Please tidy this up in TableSelAccessor, in line with the same cleanup in the sibling accessors, so each method returns its value directly. Behaviour must stay exactly the same.

In TableSelAccessor, `create` builds a new accessor into `result` and returns it. The getters `getParentModifiers`, `getSelectionModifiers` and `getSelValues` copy a field into a typed local and return it. The method that ends with `ContentSelAccessor.create(res, selValues)` does the same. `getWholeElemModifiers` and one later method build `res` in a loop and then copy it into `var result` before returning. None of these temporaries is read again, mutated or used for debugging logic. They are pure indirection.

The fix is mechanical: return the expression directly. I want to keep it a pure refactor. I leave the loops that accumulate into `res` alone, including their `throw ocean.common.Err.errM(cs)` branches, and only drop the final copy. Going further, for example turning the loops into something else or touching the `var @this = this` idiom, would mix a behavioural-risk change into a cosmetic one. Some returns keep the existing double space after `return`, because I'm only removing the temporary and not reformatting. The same cleanup is happening in GridSelAccessor, ParSelAccessor, the RSContentModifierArray list `get` methods and a few helpers, so this file follows the same convention.

There are no edge cases. Evaluation order and exception behaviour are unchanged, since each removed local held an already-evaluated value or a constructor call that still runs in the same place. The existing tests around table selection accessors should pass untouched. If anything is pinned down, it is that `create` and the getters still return the same instances and values as before.